In the Pump vs System graph settings, the multi-pump tree view sits in the layout with no caption beside it. Users cannot tell what the tree holds. It should carry a short "Curves:" label in the left column, like the neighbouring rows have.

The layout in GraphData_Form is built from an array of control rows. Each row has a leading label slot followed by the input controls. The row for tvw_PVSMultiPump has Nothing in the label slot, so the tree view appears without any caption. Other rows, such as lbl_PvSPumps with lst_PvSSinglePumps, or lbl_PvSFlowRange with its option buttons, fill that first slot with a label. So the missing caption is just a gap in this table.

I could declare a new Label field in the designer partial and wire it up the usual way. That needs a declaration, an instantiation and property setup spread across the file. Creating the label inline with an object initializer keeps the fix to one place. I give it Name "lbl_PvSMultiPump", Text "Curves:" and AutoSize True, which is all the layout needs. The catch is that nothing else can refer to it by field. If the label ever has to be shown or hidden along with the tree view, code would have to find it by name, and whether such toggling exists still needs a look. A check should confirm that the label renders next to the tree and that its text reads "Curves:".